The Alpaca web pages show their error, warning and success toasts by calling the toast service with the message plus an empty string as a title. That blank title is leftover noise, and it probably no longer fits the toast package's current API, where the call takes only the message. Every toast in these pages should be raised from its message alone, with the same wording as today. Users should see the same toasts as before, and the pages should build cleanly against the updated packages.

On this page every catch block in the connect, move and halt handlers calls toastService.ShowError with a composed message such as "Error moving. Message is: " plus the exception text, and passes "" as a second argument. DisplayError does the same, and its doc comment explains the empty string as a shared title. The settings page has the same pattern in its DisplayError, DisplayWarning and DisplaySuccess helpers, with a comment saying the empty string is the toast title. The title was never used for anything: it is blank everywhere.

I am dropping the second argument at each call site rather than wrapping the service in a helper that still takes a title. A wrapper would keep a parameter nobody fills in. The package update probably makes the one-argument form the normal call. With the title gone, the doc comments that justified the empty string no longer describe anything, so I am removing them too. The message strings stay exactly as they are, so what users read does not change. The same update brings in a small Serilog-backed implementation of the focuser library's ILogger, so that library's errors reach the server log. How that logger gets registered and passed to the library still needs checking elsewhere.

Other pages probably use the same empty-title pattern, so I need to search the whole project for ShowError, ShowWarning and ShowSuccess calls that still pass a second argument. A test, or at least a manual check, should confirm that a failed connect, move or halt still shows an error toast containing the exception message, and that the settings page's warning and success toasts still appear with their text intact.